Updating or deleting a row in the monthly production plan grid can affect the wrong month, or no month at all. The statement's YEAR_MON key should always be the month the user was viewing when they clicked edit or delete. Otherwise plan data for another month may be silently changed or removed.

The bind routine sets curyear and curmon from ddlYear and ddlMon, builds the header text, and presumably sets the page field yearmon there. Because the page is recreated on every postback, that field is not carried over. When the grid's update or delete handler later runs, it uses yearmon as the YEAR_MON parameter, which may be empty, or stale if the dropdowns changed since the last bind. So the WHERE clause can match no row or the wrong month's row.

I'll store yearmon in ViewState["YearMon"] whenever the grid is bound, and restore it in both the update and delete handlers, just before the SQL runs. I won't re-derive it from the dropdowns, because the user may have changed them without rebinding. The grid's rows belong to the month last displayed, not the one currently selected. The insert path in the footer probably needs the same check. A test should show a grid for one month, change the dropdowns without rebinding, then edit and delete a row, and confirm that only that displayed month's row changes.